The main menu camera script has leftover clutter: a local variable in setup that is computed and never used, and callback parameters with vague names such as `direction` and `stateName`. This is part of a wider tidy-up. It should read clearly, with no change in behaviour.

In setup, `MainMenuCamera` computes `mainCameraCenter` from the main camera's position plus a small forward offset, and never reads it. The value feeds nothing, so I can simply delete the line. The screen-factor math after it does not depend on it.

`OnTopFloorSwiped` takes a bool named `direction` and passes it to `mainMenuController.OnTopLevelGliderSwitched`. The name does not say which value means what, so `toTheRight` is clearer. I keep the value as it is rather than inverting it or swapping it for an enum, because that would change behaviour and the controller's signature. It probably already treats true as rightward, but I need to check that before the name claims it. `OnAnimatorStateEnter` receives a `CameraMenuStates` value called `stateName`, which is not a name, so `newState` fits better.

These are local renames, so callers and any event subscriptions stay valid. A test only needs to confirm that swipe forwarding and animator state entry behave exactly as before.